The in-game music volume setting does not apply to the second menu theme. When the player changes the music volume, or it is reset to its original value, the second menu track keeps its old volume. This makes that menu music louder or quieter than the rest. All music tracks should follow the same volume.

The controller sets the volume of each music AudioSource in two places. The reset path calls StopAll and then assigns _originalVolume. The normal path assigns _newVolume. Both paths set AS_TemaPrincipalMenus, AS_TemaPrincipalNiveles and AS_TemaPrincipalTutoriales, but they skip AS_TemaPrincipalMenus2. That track therefore stays at whatever volume it had in the Inspector, which is the mismatch players hear. The fix is to assign the same value to AS_TemaPrincipalMenus2 next to the other three, in both places.

I could gather the sources into an array and loop over it. That would keep a future track from being missed the same way. But the rest of the class names each source on its own, so a small matching assignment is the least disruptive choice. I still need to check that AS_TemaPrincipalMenus2 is always assigned in the Inspector, or it could throw a null reference. A test should change the volume and then reset it, and check that all four sources report the same value each time.